The ad wrapper's pause and resume handlers always reach into Android through AndroidJavaClass and AndroidJavaObject. They run even when the game is not on Android, and they never release the Java references they create. Pause and resume should reach the SDK only on Android and leave no live references behind.

Today onPause and onResume each build a UnityPlayer class, fetch currentActivity, build the ADManager class and call getInstance. None of these objects are disposed, and there is no platform check, so on a non-Android player they still try to reach the SDK. The other entry points already wrap player, jo and m_Instance in using blocks. They still create the ADManager AndroidJavaClass jc with a plain assignment, so that reference leaks too. The fix is to guard both handlers on Application.platform == RuntimePlatform.Android, as the other methods probably already do. Every Java handle in all of the methods should go into a using block, so none of them outlive the call. The code's own pattern favours using blocks over explicit Dispose calls, and I'll follow it.

The tests should pin down both effects. After startup, and again after pause and resume, the count of live Java references held by AndroidJavaObject should be zero. I'll read that count through reflection on its private static live field. Running pause and resume with the LinuxPlayer platform should produce no "SDK:" output at all.